In the stakeout screen, several fields have names that do not match what they hold. `RetryCount` holds the measuring panel's step (idle, measuring, showing the result), not a count of retries. `CurrentIndex` adds up timer milliseconds between full refreshes. `StakeoutCalculator` is a `ViewState`. These names mislead anyone reading or changing the panel, timer or close logic. I want names that say what each field means, with no change in behaviour.

`SetPanelState` stores its argument in `RetryCount` and branches on it. At 0 the progress bar is invisible and the Next button is shown. At 1 the buttons are hidden and the progress resets to 0. At 2 the result is shown. Any other value is stored and disables `tpsPanel` and `coordsPanel`, but changes no other view. The same field sets `Enabled` on `tpsPanel` and `coordsPanel`, decides whether the screen calls `Finish`, and is compared with `ResourceIds.GetInt(308469)` when deciding whether to draw the current point. In the timer, `CurrentIndex` adds `UpdateTimer.Interval` on each tick until it reaches `UpdateFrequency`, and is then reset to 0. Neither name fits. The cause is only naming, so a plain rename to `panelState` and `elapsedTime`, plus `stakeoutStatus` for the `ViewState` field, fixes it.

I could turn the panel state into an enum, since the code uses three values. But the method documents that other values are stored on purpose, and one comparison is against a resource integer whose meaning is unclear. An enum would change behaviour and widen the work, so I keep an `int` and change only names. The doc summary of `SetPanelState` also names the field, so it needs updating. The "no retry is pending" comment next to the `Finish` call still speaks of retries and probably deserves a look.

Every reference in the other files has to move with the rename, and I must check that no existing member or local already uses the new names, or it would shadow the fields. Tests should show that nothing changes: which views show and which panels are enabled at states 0, 1 and 2; that the full refresh still fires when the summed intervals reach `UpdateFrequency` and never when it is zero or less; and that the screen still closes only at state 0.